The `SortedColumnsCollection` class keeps its source collection in a field with the cryptic name `_uc`, which makes the sorting code harder to read. Other parts of the gutter code have similar unclear or misspelled local names. The field needs a descriptive name so the class is easier to maintain, with no change in behaviour.

`SortedColumnsCollection` wraps an `ObservableCollection<DataGridColumn>` passed in as `underlyingCollection` and stores it in `_uc`. The constructor calls `OnUnderlyingCollectionChanged()` once, then subscribes to the source's `CollectionChanged`. The rebuild copies `_uc` into an array and sorts it by header, comparing headers as strings, ignoring case, with a null header first. The name `_uc` gives no hint that it is the source being mirrored, when the constructor parameter already carries the clear name `underlyingCollection`. So the field should simply take that name as `_underlyingCollection`.

This is a pure rename inside one class. The field is private, so nothing outside the class should be affected, though a quick search for other uses of `_uc` in the project is worth doing. I keep the event subscription, the `CopyTo` step and the comparison exactly as they are. The same cleanup runs through nearby code: `messager`, `ssm`, a XAML namespace and a comment are also fixed. No new test is needed beyond checking that columns still come out sorted by header as before.